The AMF serializer has no test that checks how it writes repeated values. Strings, objects and trait definitions that appear more than once should be emitted as references rather than written out again. A byte-exact test is wanted so that this compact output, which AMF readers rely on, cannot silently regress.

The existing tests cover individual values and truncated input, but nothing checks that a second occurrence of the same dictionary, the same traits or the same string is written as a reference. I want one small input that exercises all three tables at once. A list holding a, a and b does this. The outer dense array takes object index 0 and the first dictionary takes index 1, so the repeated a must come out as 0x0A 0x02. The dictionary b has the same dynamic, anonymous shape as a, so its traits should be referenced as 0x01. Its key "a" and its string value "a" should both be string reference 0x00.

The subtle case is the empty class name. It must not enter the string table; otherwise "a" would not sit at index 0. Pinning the exact byte sequence catches that mistake. It also catches any off-by-one in the index numbering, because the array itself counts in the object table. If the serializer currently gets any of these wrong, this test shows it, and I'll look at the serializer before relying on the expected bytes.